The duplicate-pair check that runs before saving an edited user rating keeps the chosen client and courier in locals named useRC and useRE. These read like typos of userRC and userRE and do not match how the rest of the desktop code names users. The task is to rename them so the check reads clearly. Behaviour must stay exactly as it is: the same fallback to the rating's own client and courier, the same duplicate test, and the same warning text.

The validation method first calls ValidaData and returns false if that fails. It then fills two locals. Each takes the pick from Settings.UserTempUserRC or Settings.UserTempUserRE when one exists, and otherwise falls back to userRating.UserClient or userRating.UserEstafeta. If both ids equal the rating's own pair, the method returns true early, so the duplicate search cannot match the rating itself. Otherwise it loops over SQL.SQLUserRating.GetAll(0, int.MaxValue) and shows a warning naming both users when a rating with that client and courier already exists. The problem is only naming: "useRC" and "useRE" look like misspellings of userRC and userRE, which is the spelling I want here.

I'll rename both variables at every use: the declarations, the null-fallback assignments, the early-return comparison, the loop comparison and the MessageBox concatenation. I'm choosing a plain rename over a larger restructure, such as collapsing the if/else into a null-coalescing expression. That keeps this purely cosmetic, in line with the other naming cleanups going on alongside it, and keeps behaviour identical.

Nothing else refers to these names, since they are method locals. Any reference the rename misses would stop the build, so a clean build is the main check. A test should still confirm the behaviour is unchanged. Re-saving a rating with its own pair returns true. Picking a pair that already belongs to another rating shows the "O Cliente … já está associado ao Estafeta …" warning and returns false. An unused pair passes.